The JSON writer does not always produce valid JSON. It writes \a and \v, which are not JSON escapes. When escaping is turned off, it writes raw newlines, tabs, carriage returns and form feeds inside strings. Object keys are written without any escaping. Output should always parse under a strict JSON parser, whatever the options.

In JsonString's formatting loop, '\a' becomes "\\a", which is not a JSON escape sequence. For '\f', '\n', '\r', '\t' and '\v', the character is escaped only when `escape` is true and appended raw otherwise. A raw control character inside a JSON string is invalid. The default branch already escapes anything below ' ' no matter what `escape` is, so the special cases for these characters actually undercut that rule. I will make \b, \f, \n, \r and \t always use their short escapes. I will drop the \a and \v cases so they fall through to the default branch, which handles control characters generically. The `escape` flag then only governs characters at 128 and above.

JsonObject also writes keys wrapped in quotes with no escaping. A key containing a quote, a backslash or a newline therefore breaks the output. I will route keys through JsonString's Format so keys and values share one escaping path. Tests should parse the output with System.Text.Json. They should cover compact output and keys or values that contain these characters, and a round trip should give back the original strings.